Opening the menu editor while an application that owns the same action is running fails: registering the editor's copy of the action hits a duplicate key and throws. When two registrations share a key, the first one should stay and no exception should be raised. Closing either side must not remove the other's registration.

Today RegisterAction takes the key from ActionImplKeyGenerator.GetKeyForDesktopObject and passes it straight to _actions.Add. The doc comment already admits this throws ArgumentException on a duplicate key, for example two pool-less actions with the same name. The menu editor's copy of a running application's action produces the same key, so registration blows up. I'll make a second registration under an existing key a no-op that keeps the first entry. I'm choosing that over overwriting the entry, because overwriting would hand the editor's copy to callers that expect the live application's action.

Ignoring duplicates creates a problem in UnregisterAction. It currently removes by key alone, so when the editor unregisters its ignored copy, the application's entry would disappear. I'll remove the entry only when the stored instance is the same reference as the one passed in. Both paths keep running under ActionImplCreateHelper.SyncLock. Tests should pin down four things. A duplicate registration does not throw. Lookups still return the first action. Unregistering the duplicate leaves the original in place. Unregistering the original removes it. I'll also update the doc comment.